In the rotating jigsaw, two things go wrong. First, pressing on empty space and dragging still moves whichever piece was selected earlier and pulls it off its tile, although the selection is only meant to persist so the rotate button can turn it. Second, the check for whether a piece fits a grid tile reads the wrong cells and ignores which tile is targeted. The wanted outcome is that only a press on a piece drags it, and that placement is judged by the grid cells the piece would actually cover.

Today a mouse press does an OverlapPoint on the "Puzzle" layer and calls Select on the piece it finds, but SelectedPiece is never cleared on a press that misses. The drag branch only checks SelectedPiece != null. So a press on empty space that turns into a drag picks up the old selection and runs the removeTile region, detaching it from its SourceGridTile. Clearing SelectedPiece on a miss would fix the drag, but it would break the rotate button, which needs the selection to outlive the press. Instead I add a separate _pieceHeld flag. It is reset on every press and set only when a piece is hit, and the drag branch requires both the selection and the flag. The drag start is still recorded on every press, so the drag-detection logic stays as it is.

In the validity check, each entry of CellsCoor is used as an absolute grid index, and sourceTile plays no part. Since the cells are offsets from the source tile, I add sourceTile.Position to each one before indexing _arrangedTiles. Offsets near the grid edge can now fall outside the array. Whether the callers keep positions in range, or whether a bounds check is needed, still needs a look. Tests should check three things: a drag begun on empty space leaves the selected piece on its tile, a piece placed at a nonzero tile checks the offset cells, and the rotate button still works after the press ends.